The PAR calibration warning control has misleading names. The button labelled "No" is called btnOK, and the button labelled "Yes" is called btnCancel. Their click handlers have generic names like button1_Click and button2_Click. The UpdateUI parameter is named aHide, but passing true shows the controls. Anyone maintaining this screen has to read the text and comments to know which button does what, and it is easy to wire or change the wrong one. Please make the names match what each element does and shows. The behaviour, layout and appearance must stay exactly as they are.

The warning control holds a title label, a subtitle label, two buttons and an embedded PARCalibration control. The button named btnOK has the text "No", sits at 662,367 and is wired to button1_Click, which sets this.Visible to false and hides the whole warning. The button named btnCancel has the text "Yes", sits at 516,367 and is wired to button2_Click. That handler hides and repaints the warning controls, sets up the calibration, and brings PARCalibration to the front. UpdateUI takes a bool called aHide and assigns it straight to Visible on all four controls. So a true value shows them, which the existing comment inside the method already has to point out.

Every one of these names contradicts what the code does. Nothing is broken at runtime. The risk is to whoever edits this next: someone adjusting "the OK button" or calling UpdateUI(true) to hide the warning will get the opposite of what they expect. The fix is a pure rename. btnOK becomes btnNo, btnCancel becomes btnYes, the handlers become btnNo_Click and btnYes_Click, and aHide becomes aVisible, along with its param doc tag.

I could instead have swapped the Text values, so "OK" meant yes and "Cancel" meant no. That would change what users see and which position holds which answer, and the request is to leave the UI alone. I also considered inverting UpdateUI so the name aHide would become true. That would silently flip behaviour for every caller, so renaming the parameter is the only option that keeps semantics. The summary already says "Shows or hides", which fits aVisible.

Because the designer-style InitializeComponent sets Name from string literals, those strings must change too, to "btnNo" and "btnYes". Every property assignment, the Click wiring and the Controls.Add calls must use the new fields. Location, Size, TabIndex 504 and 505, Font, BackColor and Text must stay as they are. The order of Controls.Add stays the same: lblTitle, lblSubTitle, then the "Yes" button, then the "No" button, then PARCalibration. That keeps z-order and layout unchanged.

Changing the Name strings does carry a risk. The control creates a ComponentResourceManager for PARCalibrationWarning, and a .resx might key entries by control name, such as "btnOK.Text". I need to check whether any resource or other code looks up controls by name or refers to button1_Click or button2_Click. The fields and handlers are private, so outside callers can't reference them. UpdateUI is public, but renaming a parameter only breaks callers that use named arguments like aHide: true, and those still need a search. The resource lookup also still needs a check.

There is no logic to test, so the test should pin down that nothing changed. After construction, the button with Text "Yes" is named btnYes and its click runs the calibration path, which brings PARCalibration to the front. The button with Text "No" is named btnNo and its click leaves the control not visible. UpdateUI(true) makes both labels and both buttons visible, and UpdateUI(false) hides them.